Several scripts use confusing local names. In the camera code, a look-at rotation is called lookAtRot1 for no clear reason. Elsewhere, a parameter shadows the inherited gameObject, and arc math uses misnamed variables. I want these renamed so the code reads correctly, with no change in behavior.

In CameraManager, the intro case does two things. It copies the main camera manager's position, then builds a LookRotation toward _mainCameraManager.GetPositionToLookAtInIntro(). It slerps toward that rotation by Time.deltaTime * lookAtLerpSpeed. The local holding that rotation is named lookAtRot1, and the "1" suggests a sibling rotation that this case doesn't have. I'll rename it to cutsceneLookAtRot so it says what it is for. It is a pure rename inside that one case block. The position copy, the slerp and the speed factor stay exactly as they are.

This is part of a wider naming pass. In the pool, Despawn's parameter shadows the component's gameObject and becomes go. In the coin spawner, "sinus" actually holds a tangent, and a variable named tanalfa is reused as a horizontal distance. Those become tanAlfa and x, and the dead Mathf.Tan assignment goes away. A quick check should confirm the intro camera still tracks the look-at point and that the coin arcs come out the same.